When no target file is given, the tool derives the output .cs path from the source file's directory by joining with a hard-coded backslash. On non-Windows systems this yields a wrong filename rather than a file in that directory. The default target should land beside the source file on any platform.

Right now, when sourceFile is set and targetFile is blank, I take Path.GetDirectoryName(sourceFile), append a literal "\\" if the directory is non-empty, and then add the source name without its extension plus ".cs". On Windows that works. On Linux or macOS the backslash is an ordinary filename character, so "dir/Strings.resx" becomes "dir\Strings.cs". That is one odd file name in the current directory, not a file in dir. The later File.Exists check and any writes then act on that wrong path.

The smallest fix is to join with Path.DirectorySeparatorChar instead of the literal, which keeps the empty-directory branch as it is. Path.Combine would also work and is arguably cleaner, but swapping the separator changes the least. A test should cover a source with a directory, expecting the .cs file in that same directory using the platform separator. It should also cover a bare filename, expecting just "Name.cs".